Tapping a slot that is already selected starts a second alpha pulse on top of the first, so the slot flickers erratically and the loops pile up with every extra tap. Re-tapping the same slot should leave exactly one steady pulse running.

When a tap arrives, SetSpriteClick sets isClick on the matching slot and calls EffectSprite(false). EffectSprite starts a DOTween.ToAlpha tween whose OnComplete calls EffectSprite again with the flag flipped. Nothing stops a chain that is already running. If the player taps the same slot again, a new chain starts beside the old one. Both keep rescheduling themselves because isClick stays true, so they fight over spr_slot.color. The ToAlpha tween is built from getter and setter lambdas, so it has no target. Calling DOKill on the sprite would therefore find nothing.

I'll tag the tween with SetTarget(spr_slot). Then the selected slot calls spr_slot.DOKill() right before restarting its pulse. DOKill without complete does not fire OnComplete, so the old chain ends cleanly and the new pulse starts from whatever alpha the sprite currently has. Other slots keep their current behaviour: they finish their current tween and then fall back to 0.75 alpha. A test should tap one slot several times in a row and check that only one tween targets spr_slot afterwards.